Issue 36: the test harness can drive the Email Manager, but it cannot drive the Quick Email pane on the main window. That pane should be drivable the way a user works it: pick an email list, type a subject and text, insert [Given] where the cursor is, and press Send Email. Each email that ends up queued should then be reported, so a test can check that every person on the list gets a correctly merged email.

Today the step module has only the Email Manager path. It pumps messages, clicks Create only, and then loops over the *.Qml files in Email_To_Send_Path in name order. For each file it loads a MailBee MailMessage and prints a QUEUED line with the recipients, subject, trimmed plain body, and each attachment's name and contents. The Quick Email pane needs the same report. So I'll lift that loop into a private Say_Queued and have both Manager and the new path call it, rather than copying it.

The new Quick step takes the job array from Area_Steps under "quick email". It opens TabPage9 on MainMenu and chooses the list with FindStringExact on job(2). It types the subject from job(3) and the text from job(4). I place the caret at the first comma and click the pane's own ToolStripButton_Given, then btn_send, so the merge field lands where a user would put it. Setting text directly and calling the send code would skip the steps we mean to check. Setting SelectionStart is the only action that is not a click, a choice or typed text, and it stands in for a click in the text box. If job(4) has no comma, IndexOf returns -1, so the test must supply one. A test should seed a list with Mary and Bob, check for one merged QUEUED line per person, and check that neither UNUSABLE nor ERROR appears.